Two problems with the mouse-look camera. When the game window loses focus, the camera still turns with the mouse and the cursor keeps snapping back to the window centre, so the mouse is unusable in other applications. And when the mouse pitches the camera past straight down, the view comes out mirrored or rolled: pressing Right no longer moves the camera to the view's right. An unfocused game should leave the mouse alone. The view should stay consistent with the camera's own orientation at any pitch.

Right now every Update compares the mouse with `previousMouseState`, which is read only once in Initialize after the cursor is centred. Each frame the code then calls `Mouse.SetPosition` to put the cursor back at the centre of the client bounds. This works only because the cursor is always forced back to that same point. Neither the turning nor the recentring checks `Game.IsActive`, so a background game still steals the cursor. If I only skip the recentring while inactive, the fixed `previousMouseState` goes stale. The cursor would then sit wherever the user left it, and on regaining focus that whole distance would show up as one big jump in yaw and pitch.

So I gate both the delta handling and `SetPosition` on `Game.IsActive`, and I re-read `previousMouseState` in every Update right after any recentring. While active it still ends up at the centre, so the 0.001 rad per pixel behaviour is unchanged. While inactive it simply follows the cursor, and turning resumes cleanly once focus returns.

The second bug is in `Matrix.CreateLookAt`, which is passed `Vector3.Up` even though `upVector` is already computed from `rotationMatrix`. Once the pitch goes past vertical, the forward direction crosses the world up, and the basis that LookAt builds flips. I pass `upVector` instead.

The tests should pin down two things. An inactive run must leave the yaw untouched and the cursor where it was put, for example X still 500. Pitching 1500 pixels down, past vertical, and then moving Right must leave the start point one step to the view's left.